The shared device, light and smart-object type definitions from the Calvavio primitives library were cleaned up, and several members were renamed. The designer still uses the old names, so it no longer builds. This affects the dialog that creates external channels and the other view models that switch on these types. The designer must build again against the updated definitions and behave exactly as before. Audio boxes and MQTT devices should still offer the same resource types and the same selectable object types, and the placeholder "nothing" values should stay out of every list.

Today CreateExternalChannelViewModel branches on `DeviceType.AudioBox` and `DeviceType.MQTTDevice` twice: once in the constructor to pick `ResourceTypes`, and once when it fills `Items` for `ResourceType.ExternalGenericMqtt`. It filters `LightType.Undefined` and `SmartObjectType.Undefined` out of the `Enum.GetValues` lists. It also lists `SmartObjectType.Timer` among the types an MQTT device may host. In the updated primitives these members are called `CalvavioAudioBox`, `MqttDevice`, `LightType.None`, `SmartObjectType.None` and `TimeViewer`, so none of these references compile any more.

I could add obsolete aliases under the old names or put a small mapping layer in the designer. The enums live in Calvavio.ErcPrimitives.Types, though, and several designer view models switch on them directly: the default device names, the device profile filter, CommandModel and EditLightEffectViewModel. A straight rename at each use site is the least surprising route and keeps one vocabulary across the solution. I'm assuming `TimeViewer` is the same concept as the old `Timer` and not a new kind of object. That needs confirming before I treat it as a rename. I also need to check that `LightType.Vibrant`, `Schedule` and `CounterModel` still exist under those names.

The `Enum.GetValues` lists pick up whatever members the enum now has. If the cleanup added members, they will appear in the InternalDmx and generic smart-object lists without my doing anything. I should compare the old and new member sets so nothing unwanted shows up in the dialog. If any project files or wire messages store these enums by name, saved data with `Timer` or `Undefined` could stop parsing. I haven't checked that serialization path yet, and it still needs a look. Other files that still use the old names will fail to build, which makes them easy to find.

Tests should pin down the following:
- A `CalvavioAudioBox` offers only `ResourceType.ExternalGenericMqtt`, with Relay and Schedule items.
- An `MqttDevice` offers `HintViewer`, `Relay`, `Gpio`, `TimeViewer`, `SceneSelector` and `LabelControl`, and drops `HintViewer` when one already exists.
- The InternalDmx list excludes `None` and `Vibrant`.
- The generic list excludes `None`, `Schedule` and `CounterModel`.